Calling appOptions with different app names returns the same object every time. Whichever name is requested first wins, and later names get that first instance back silently. Each app name should get its own options object, so several apps can load their options in one process.

Right now appOptions(appName) goes through CachedInterface<IAppOptions>(appName). That method calls LoadCached with typeof(InterfaceType).Name as the key and passes LoadMethod(assemblyName) as the loader. The key ignores assemblyName, so the second appName finds the cached entry and never runs its own loader. The doc comment even records this as the behaviour. The fix belongs in the cache key, not in appOptions. I'll build the key from the type name plus ":" plus assemblyName, so every caller of CachedInterface(string) is keyed per assembly. The parameterless interfaces use another overload and should keep their keys, though I still need to check that.

The same class exists in a second file with the identical method and a comment saying the same thing in other words, so both files change the same way and their comments are updated. One edge case is an assemblyName containing ":", which cannot make two keys collide because a C# type name never contains ":". That is probably harmless but worth a look. A test should call appOptions with two different names and get two different instances, and call it twice with the same name and get the same instance back.